On the contract detail page, the handler that fills the labels from the contract record names its data table `aa`. The attachment download handler names the content type it picks `aaaa`. These names say nothing about what they hold, so the binding and download code is slow to read and easy to misread. A sibling approval page in the same area uses the same names. I want both places to use names that say what each variable is, and the page should behave exactly as it does today.

The page loads the contract into `dsinfo.ds`. If the first table has any rows, it takes that table into a local called `aa` and reads every label from `aa.Rows[0]`: conid, conname, company, price, the manager fields and so on. It clears `blFujian`. If the attachment column is not blank, it trims the value, splits it on '|' and adds each piece as a list item. In the download handler, it finds the last '.' in the file name. If there is one, it lowercases the extension and switches on it to fill a string called `aaaa`. That string later goes into `Response.ContentType`. A name with no dot leaves it empty, and an extension not in the list gets application/octet-stream.

Nothing here is broken. The problem is only readability. `aa` and `aaaa` tell a reader nothing. In the download code especially, you have to trace the switch down to the `Response.ContentType` line before you learn what `aaaa` is for. So I'll rename the table to `dt`, the usual short name for a DataTable, and the content-type string to `strContentType`. That matches the `str` prefix already used for `strTemp` and `strFujian` nearby.

The code also suggests bigger cleanups. I could pull `dt.Rows[0]` into a DataRow local so each label line is shorter, or replace the switch with a lookup table of extension to type. I'm leaving both alone on purpose. Either one changes the structure, not just the names, and I want a change a reviewer can check by eye as a pure rename with no chance of changed behaviour. The other variables stay as they are: `i`, `extintion`, `ii` and the Chinese comments around the response output. Renaming them would widen the change without being asked for.

The real risk is missing a use. `aa` shows up in every label assignment, twice in the attachment block (the blank check and the split), and in the manager fields after the loop. `aaaa` is set in every case of the switch, including default, is declared as an empty string before the `if`, and is read once at `Response.ContentType`. If I miss an assignment, it still compiles only if the old name still exists. Since I'm removing the declaration, any leftover use fails the build, which is a useful check. One subtle point: the empty-string start value must stay, because a file name without a dot depends on it.

The approval page in the same namespace has the same two names in matching code: the company, price, title and department labels, the `BulletedList1` attachment split, and the same extension switch. I'll rename them the same way so the two pages read alike. Any other page under this folder that copies this pattern probably deserves the same treatment, but that still needs a look before I claim it's covered.

Since behaviour should not change, a test should check that it doesn't. A contract row should still fill each label with the same column values. A blank attachment should add no items, and "a.doc|b.pdf" should add two. On download, .pdf should still give application/pdf and .PNG should still give image/png after lowercasing. An unknown extension should give application/octet-stream, and a name with no dot should leave the content type empty. A clean build with no leftover references is the first check.